The opponent's step motions between shots sometimes do not play. When the random front/back draw lands exactly on the split value, neither the back step nor the forward step plays, yet the move flag is still set, so the character just stands still. Separately, after a return of kind 4, a follow-up return of kind 0 gets no step from the group that covers kinds 1 to 3. Every move should produce a step animation, for the opponent and for the player side, which uses the same logic. That keeps the footwork looking continuous.

In ene_mot, when move_mot_on is false the code sets it to true and draws f_or_b with Random.Range(1, 100). Then it branches on old_henkyu_syurui and tt_main.henkyu_syurui_e. Inside each branch the draw is compared twice. Below f_or_b_hiritu it calls mot_hikaku with a "…b" back-step clip and sets back_on. Above f_or_b_hiritu it calls mot_hikaku with the "…n" forward clip. A draw exactly equal to f_or_b_hiritu matches neither test. The existing comment says as much and gives the value as 50. In that case move_mot_on is already true but no step motion is started, so the character freezes for that move.

The fix is to make the forward test inclusive, so every draw other than a back-step draw plays the forward step. I could instead make the back test inclusive, or add a third branch for the tie. But the comparison already splits at f_or_b_hiritu, and folding the single tie value into the forward side moves the odds by only one value out of the range. The forward step also looks like the natural default. I'll change every `>` to `>=` in these branches, so the "…n" forward clips (step_l2n, step_l4n, step_l32n, step_l3n) become the fallback. The comment describing the gap then becomes false, so I'll drop it rather than leave it misleading.

There is a second gap in the old_henkyu_syurui == 4 branch. Its first group checks henkyu_syurui_e values 1, 2 and 3 and picks the step_l3 clips, but 0 is not listed. The surrounding comment says old_henkyu_syurui keeps the last nonzero kind, so a current kind of 0 is a real case here. As the code stands it probably falls to the next group or gets no step at all. I need to confirm that against the later condition, but grouping 0 with 1 to 3 gives it the step_l3b/step_l3n motions, which fit a follow-up to kind 4. I'm only adding 0 to that one condition. The other old_henkyu_syurui branches keep their conditions as they are, and I'll look at them separately rather than widen them blindly.

pl_mot has the same back/forward split, calling mot_hikaku with bo_x and pl_x and the same clip names. It has the same tie gap, so I'll apply the inclusive comparison there too. That keeps player and opponent footwork consistent. Whether pl_mot also needs the henkyu_syurui 0 grouping is something I still need to check in its own branch layout.

For edge cases: Random.Range with integer arguments excludes the upper bound, so the draw runs from 1 to 99. If f_or_b_hiritu were ever set to 1 or below, the back step could never fire, and at 100 or above the forward step never would. That is a tuning question, not something this fix needs to guard. back_on is still set only in the back-step path, so the new forward-on-tie path does not touch it.

A test should pin down that a draw equal to f_or_b_hiritu starts the forward step and leaves back_on false. It should also check that with old_henkyu_syurui at 4 and henkyu_syurui_e at 0, a step_l3 motion starts. Because the draw is random, the test probably needs a fixed value for f_or_b_hiritu at an extreme, or a seeded random state, to make the tie or each side deterministic. The existing match tests already drive serves and returns through Match and Game.Until, so a similar harness that checks the played clip should work.